The startup and crash-logging code in Program's Main carries dead byte-array setup. Before the form is created, it builds a throwaway array from an empty string that nothing ever reads. In both error-log branches it allocates an empty array and then immediately overwrites it. This noise makes the logging paths harder to read. The code should be tidied so that behaviour is unchanged.

Inside the try block, before EnableVisualStyles, the code declares arraybyte, assigns an empty array, then reassigns it from ASCII.GetBytes(""). Nothing afterwards uses it, so the two lines can simply go. In the catch handling there are two branches. One creates errors.txt with File.Create and the other appends through a FileStream in Append mode. Each branch declares arraybyte as an empty array and then assigns the ASCII bytes of the message on the next statement. The first value is never observed, so I fold each pair into a single declaration initialised with ASCII.GetBytes of content or of fileExists respectively. The existing comments about ASCII turning non-ASCII characters into "?" and about Append keeping earlier entries stay where they are.

I am deliberately not switching the encoding to UTF-8 here, even though the comment points at that weakness. Doing so would change what lands in the log file, and this work is meant to be behaviour-neutral. Declaring arraybyte inside each branch is fine because the branches are separate scopes, so the shared name does not clash. A test should check that a crash with no existing errors.txt writes the message and stack trace, and that a second crash appends rather than truncates. Both should produce output identical to what the code writes now.